The printer settings view, along with some other view code, is full of casts that do nothing. Float fields are initialised as (float)0.0. Switch arms return (float)0 from float properties. Strings that are already strings, such as comboPort.Text and comboPrinter.Text, are cast to string. These casts make the code noisier and hint at a conversion that never happens. I want them cleaned out so the code reads plainly. Stored values, the defaults, home positions and registry writes must stay exactly as they are, so behaviour does not change.

In this file, BedLeft, BedFront and the DumpArea fields are floats initialised with (float)0.0. The home-position properties for X, Y and Z return XMin, XMax, YMin, YMax, PrintAreaHeight or (float)0 depending on the mode. When a printer is saved, the port is written with key.SetValue("port", (string)this.comboPort.Text). When a printer is deleted, printerToDelete is taken from (string)this.comboPrinter.Text. Control.Text is already a string, so those casts do nothing. The float cases are only a wordy way to write a zero constant.

For the field initialisers I use the 0f literal, which keeps the float type explicit. In the switch arms a plain 0 is enough, because the property returns float and the integer constant converts implicitly to 0.0f. That gives the same value, so the returned home positions stay the same. Removing the string casts does not change which SetValue overload is chosen, because the argument was already a string. The port is still stored as a string value. I keep the casts that do real work, such as the (string) on the result of GetValue, since that returns object. Explicit casts elsewhere, like (int) on the switch position, may matter for how the registry value is typed, so I leave them alone. The same sweep runs through the related view files, removing casts on values that already have the target type. Examples are the bool casts on Checked, the double cast before dividing by 100.0, and the decimal cast on infillArray elements, assuming that array already holds decimals.

Nothing should behave differently. The check is that the project still compiles without new errors. A save-and-reload of a printer profile should round-trip the port string, and deleting a profile should still remove it from the combo. A test could pin down that the home coordinates for modes 2 and the default case are still 0, and that the dump-area fields start at 0.